The code that stops the current scheduler and clears its reference is written out twice: once where group playback ends and once before a new layout is shown. It should live in one place so both paths always tear down the scheduler identically, without changing behaviour.

The method that ends group playback stops `m_GroupTimer`, sets `m_Group` to null, then checks `m_Scheduler` for null, calls `Stop()` and probably clears the field. The layout-display path repeats that same null check, stop and clear by hand. It does this after saving `showLog` and before it possibly creates a new `EMScheduler`, which it does when any cell is a `ZENMETROEventCell` or `ZENMETROEventProgramCell`. Two copies can drift apart if teardown ever needs more work.

I'll move the block into a small private `StopScheduler` and call it from both places. I won't have the layout path call the group-ending method, because that would also stop the group timer and drop `m_Group`, which layout changes inside a running group must not do. The null check stays, so calling it with no scheduler, or twice, does nothing. A test should check two things. Ending a group should leave the scheduler stopped and null. Switching from a layout with event cells to one without should stop the old scheduler and leave none running.